The dango enemy AI script is hard to read where it matters most. The aiming and strafing logic uses throwaway names like f, v3, v4 and v5. The jump height is spread over two single-use temporaries. Several switch statements first copy their subject into a meaningless local such as i or i16. Anyone tuning the lead-aim or strafe behaviour has to decode these names first. I want the same code written with descriptive names and without the pointless indirection. Gameplay behaviour must stay exactly as it is today.

Right now the aim calculation takes the distance to targetPosRecocnized and multiplies it by 0.03 to get a lead time in f. It then offsets the target by targetVelocityRecocnized scaled by that time to get v3, subtracts the unit's position to get v4, and converts that into local space as v5. The strafe check flips strafeDir when v5.x is at or beyond 2.3 or below -2.3. The comments already explain all of this, but the variable names don't. I'll rename them to leadTime, aimPoint, toAim and localAim so the code matches its comments. The arithmetic and the asymmetric comparisons (>= 2.3f versus < -2.3f) stay exactly as they are.

The switches on dangoType, in the decision block and in the start-count block, and the one on type in the route setup, each copy their subject into a local int first. None of those locals is used again in the code I'm touching, so switching directly on the field is equivalent. The route switch still sits after the random reassignment of type for dangoType 2, so ordering is preserved. I should still confirm that no later code in those scopes reads i or i16 before I drop them. The jump code stores 7.0 in f2 and the sine product in f3 only to feed them into a new Vector3. I'll inline Mathf.Sin(JumpCount) * 7.0f. I could pull 7.0 out into a named constant, but that would add a field for a value used once. The surrounding clamp against scale already gives the context.

Nothing outside this file needs to change, since every rename is local. Verification is about showing equivalence. A unit at a known position and rotation, given a known target position and velocity, should produce the same localAim.x and the same strafeDir flips as before, including exactly at ±2.3. The jump height for a given JumpCount should be unchanged too.